In the protocol tests, the PR_Swap checks set the AMS end search index with an explicit cast of `spAMSIndex` to `int`. The value is already used as an `int` elsewhere in the same statements, so the casts are redundant noise that suggests a type mismatch that isn't there. Remove them so the code says what it means, with no change in behaviour.

In two places the search window is initialised as `iAMSStartSearchIndex = stAMSIndex` and `iAMSEndSearchIndex = (int)spAMSIndex`. The start index takes no cast. The same `spAMSIndex` is also passed straight into the `GetDesiredAMS_Param` constructor beside `stAMSIndex`. That makes it very likely `spAMSIndex` is already an `int`, and the `(int)` does nothing.

I want to drop the cast in both spots rather than add matching casts elsewhere. Consistency in that direction would only spread the confusion. I'll confirm the declared type of `spAMSIndex` before relying on this. If it turned out to be a `long` or an enum, removing the cast would no longer compile, so the build is the check. In the second spot the initial value is overwritten anyway by the `out` arguments of `FindAMSForCheckID`. Other casts of this kind probably live in related test files and are worth a quick look. No behaviour changes, so there is no new test to write. Existing PR_Swap validations should still pass, and a clean build is the main check.